The application still presents itself as winSOLROLIO. It keeps its data in a "winSOLROLIO" folder under AppData, falls back to customer "SOLROLIO" when the registry has none, and uses the SOLROLIO names throughout its code. The product is now COMELEO, so data, registry defaults and code names should all say COMELEO. Otherwise the rebranded build mixes the two names and reads from and writes to the old locations. The image-format setting BildFarbenformat also needs its meaningful values, 3 and 4, spelled out in one shared place.

Right now `Global.Init` builds `DataLocation` from ApplicationData plus "winSOLROLIO\\winSOLROLIO". The customer lookup calls `RegRead("Kunde", "SOLROLIO")`, and the report-language check reads `WinSolrolio.Properties.Settings.Default.UseLanguageReportfile`. Everything sits in the `WinSolrolio` namespace and imports `WinSolrolio.Serverconnect.WebAPI`. `Orders`, `OrderStatistik` and the generated dataset all have to move to `WinComeleo` together. Otherwise references such as `Orders.GetSettingString` and the fully qualified `Properties.Settings` path stop resolving. So I rename the namespace and imports across the project in one go, not file by file. I leave the `solrolioWebAPIv2` import alone because it is an external web API name, not ours. I also add `using PridaTix`, since the new program start uses types from it and this class will too.

The literal paths have to change in step. `Orders` builds the same AppData folder for the extra delivery dates, `OrderStatistik` builds it for the statistics PDF, and the registry root in `ProgramVersionString` becomes "COMELEO systems\\winCOMELEO". If one of them lags, `DataLocation` and the other writers point at different folders. One thing to check separately: existing installations keep their data and registry values under the old names, and nothing here moves them over.

For BildFarbenformat, callers compare raw integers today. I add an enum on `Global` with THUMB = 3, meaning one image data file with offsets, and PURE = 4, meaning one file per picture, so comparisons read by name.

A test should check that `Init` yields a `DataLocation` ending in winCOMELEO\\winCOMELEO. It should also check that a missing Kunde value defaults to "COMELEO" and that the enum values stay 3 and 4.